The integer type page of the DORLENEX composer should work with the device model, which now exposes its value names as an IList rather than a concrete List. Today the page casts a row's Tag to List of ValueName, and the range-checking helpers require a List for their result. A value-name list that is not a List (for example, the one kept for the row) can therefore fail the cast or fail to compile. Reading a type back from a row must work whatever list class holds its value names.

When the page builds a TypeInt from a grid row, it takes the formula from the text cell and normalises the decimal separator to InvariantCulture. It then assigns ValueNames by casting row.Tag to List of DorlenexDevice.TypeInt.ValueName. CheckRangeValueNameUInt32 and CheckRangeValueNameInt32 also take their result parameter as a List of ValueName. The device model now works through interfaces. The new DorlenexDevice partial exposes registers, types and values as IDictionary and IList views over its Hashtables and ArrayLists. The new value-name editor writes straight into the type's ValueNames, which is the list the type page keeps for the row. So the Tag may hold any IList implementation, and the cast to List can throw an InvalidCastException.

The smallest fix is to widen the row.Tag cast to IList, and the result parameter of both range checkers to IList. The checkers only need to add to and read from the result, so they lose nothing. I leave the val_names parameter as List because its callers still pass a concrete List. Widening it is not needed here. Copying the Tag into a new List would break the live link the editor relies on, so I avoid that.

Still to check: every caller that hands a ValueNames into these checkers, and anything that stores into row.Tag. A test should load a type whose ValueNames is not a List, read it back through the row, and confirm that the same list instance comes back without an exception.